On the last page, the paging summary in RecordsVerbiage runs past the end of the data. With StartRow 40, PageSize 20 and TotalRecords 45 it reads "Records 40 to 59 of 45", which contradicts itself. It should say "Records 40 to 44 of 45" so the summary stays believable.

RecordsVerbiage computes the end row as StartRow+PageSize-1 no matter what TotalRecords is. The comment above it even documents this: a partial final page reports rows that don't exist. The fix is to cap the exclusive end, StartRow+PageSize, at TotalRecords before subtracting one. That gives 44 for the 40/20/45 case, and full pages give the same result as before. I'm clamping here rather than touching StartRow or PageSize because those are stored state and other members probably rely on them. I still need to look at whether TotalRecords of zero, or a StartRow beyond TotalRecords, is possible. If so, the end row could come out below the start row.

The comment has to change to describe the new behaviour. The existing test asserting "Records 40 to 59 of 45" must now expect "Records 40 to 44 of 45". Elsewhere in the same change, the predicate composition helpers switch from Expression.And/Or to the short-circuiting AndAlso/OrElse. That is separate from this string fix.